Generated .NET wrappers such as ETextReader have two lifetime problems. First, when the native side destroys an object whose wrapper uses the Unmanaged memory policy, the lifecycle callback reports a failed check. That case is legitimate, so it should not count as an error. The wrapper should instead stop referring to the freed object, and any later use should fail cleanly. Second, each wrapper's GC handle is never released, either when construction fails or when the wrapper is finalized, so handles accumulate. Both problems should be fixed consistently across the generated wrappers.

Today the lifecycle callback in ETextReader switches on the wrapper's `_memoryPolicy` when it receives a `Destruction` event. For `Unmanaged` it calls `CheckHelpers.Check(false, ...)` with the message that references to the object may still exist. An Unmanaged wrapper does not own its native object, though. The native side is entitled to destroy it, so treating that as an invalid state is wrong. The right response is to log it at debug level, set `_memoryPolicy` to `Unbound` and zero `_internalValue`. The `InternalValue` getter already rejects Unbound objects in the sibling classes, and probably in this one too, though I still need to check that. That gives later calls a clean failure instead of a dangling pointer. The other bound policies keep reporting the error. The comment above the case needs to change to say "every bound policy but Unmanaged".

Separately, `_gcHandle` is allocated somewhere during construction and never freed. In both constructors the catch around `CheckThrowFromIntPtr` suppresses finalization and rethrows. Once finalization is suppressed, nothing ever frees the handle, so it leaks. Freeing it in that catch, guarded by `IsAllocated`, closes the leak. I check `IsAllocated` because the failure could happen before the handle exists; I should confirm where it is allocated relative to the native call.

The finalizer runs through the memory-policy switch and never touches the handle either. I'll free it after the switch, whatever the policy was. I'll do it under `objectAssignerLock`, because the lifecycle callback probably resolves the wrapper through this handle under the same lock. Freeing it outside the lock could race with a callback that is dereferencing the handle. The `IsAllocated` guard also covers the case where the handle was never allocated. The Unbound case comment should say the wrapper owns no *native* object, since it can still hold a GC handle.

This is generated code, so the same edits have to go into every wrapper class: EDeepLearningDefectDetectionMetrics, ESupervisedSegmenterMetrics, EClassifier and the rest. Each class has its own formatting, and ideally the generator template changes so this does not drift. The `InternalValue` comment in each class should also mention that a native Destruction event on an Unmanaged object now produces the Unbound state.

Tests should pin down a few behaviours:
- Destroying the native object behind an Unmanaged wrapper raises no check failure.
- Afterwards, calling any method on that wrapper throws the "Attempting to use unbound object" check.
- Its finalizer then runs cleanly through the Unbound branch.
- A constructor made to fail leaves no allocated GC handle.
- Finalizing a normal Owned wrapper frees its handle, so repeated create-and-collect cycles do not grow the handle count.